The visit's location list comes back as one flat collection, so the screen cannot show it split by the day each location was created. I want locations grouped per creation day, in list order, with locations not yet saved counted under today, so a visit spanning several days reads clearly.

Right now this presenter only hands out a flat CollectionPresenter over _locations, so any caller wanting a per-day view has to group the locations itself. I add a method that groups _locations by DateCreated's date part and wraps each group in a LocationGroupByDayListPresenter. A location with no DateCreated yet, probably a new unsaved one, falls into DateTime.Today. LINQ's GroupBy yields groups in the order each key first appears, so the days follow the list's existing order rather than being re-sorted. Each group also gets its EditableLocation members via OfType, since only some locations are editable and read-only ones must still show.

I still need to check that LocationGroupByDayListPresenter's constructor takes the full list, the editable list and the date in that order. The service test should pin down the day order and the count per day: two days, 2 January then 1 January 2026, with exactly one location each.